The routine that draws the row lines on the bay plan, for both the deck and the hold views, keeps each row's number in local arrays called bay numbers (one of them with an unexplained "1" on the end). They actually hold row numbers taken from each bay's row information. Anyone reading or changing this drawing code is misled into thinking the labels are bay numbers. The two views also use different names for the same thing. The code should say what it holds, read the same way in both views, and draw exactly what it draws today.

In the deck view the code walks each row index j up to iDMaxRows. In the hold view it walks j from 1 through iHMaxRows. For each row it visits every bay, skips bays where that row's sNo is blank, and collects an x and y point for each remaining bay. The row's sNo is written into a string array at index j, so the array ends up holding the number from the last bay that has the row. That string is then parsed to choose the label placement and drawn at the first and last points. The placement rule is: even numbers go one text height up, odd numbers sit level, and "00" is centred on the last point. In the deck branch the array is strBayNo1 and in the hold branch it is strBayNo, yet both only ever hold dRowInf[j].sNo or hRowInf[j].sNo. Nothing bay-related is stored in them, so the names are simply wrong.

The fix is a rename to strRowNo. Both arrays are declared inside their own branch of the cboDeckHold.SelectedIndex check, so their scopes do not overlap. That means one name can serve both branches, and the two blocks then read alike, which makes it easier to compare them. I also considered separate names such as a deck and a hold variant. That would only repeat what the enclosing branch already makes clear, and the "1" suffix on the deck array looks like it existed only to avoid a clash that C#'s block scoping never required.

The explanatory comment above the deck loop refers to strBayNo1[j] by name. It has to change with the variable, or the comment will point at something that no longer exists. The comment's content still holds: the last non-blank bay wins, and int.Parse needs at least one bay with a numeric row number.

This is meant to be purely a rename, so every index, size and expression stays as it is. The deck array keeps iDMaxRows elements. The hold array keeps iHMaxRows + 1 elements, with index 0 left unused by its loop. The "00" branch in both views still measures the element at index 0 rather than j when centring. That choice deserves its own look, but I am not folding a behaviour change into a naming cleanup. Doing so would make this harder to review and could quietly shift label positions.

Because these are locals, nothing outside this method should depend on the names. I still want a quick search of the project for strBayNo and strBayNo1, to be sure no leftover reference or copied block elsewhere expects them. The compiler will catch any missed use inside the method, since a single stale reference fails the build.

As for verification, the drawn output should be identical before and after. A test, or a manual comparison, should render the plan in both the deck and hold views for a ship that has odd rows, even rows and a "00" row. It should confirm the labels land in the same places with the same text. It should also include a row that is blank in some bays, so the "last non-blank bay" behaviour is shown to be unchanged.